In the settings dialog, accounts that were added or renamed in the same session can't be edited again properly. Reopening one either fails to show its type or is recorded as a brand-new rename instead of updating the pending change. Picking another item while the current edit can't be committed silently discards that edit. The dialog also accepts empty category and account names, and Delete misbehaves when nothing is selected. Editing repeatedly within one session should keep a single pending change per original item, with the right name and type, so that saving applies what the user actually did.

The Edit handlers for categories and accounts work the same way. If an item is already being edited and StillWorkingCheck says so, they call the commit method and then load the newly selected item. The commit methods can refuse, for example on a duplicate name, and they return early with the text left in place. The edit handler ignores that and goes on. It overwrites the text box and currentCategory or currentAccount, so the half-finished edit is lost. After committing, I check whether currentCategory or currentAccount is still set. If it is, the commit was refused, and I return without loading the next item.

The bigger problem is FindKey. Its own comment says it searches only categoryUpdates, yet EditAccount and deleteAccountButton_Click call it too, so account lookups go to the wrong dictionary. There is a second layer. Account update values are stored as "name:type", so accountUpdates.ContainsValue(currentAccountName) never matches a plain name. An account committed earlier in the session is therefore treated as untouched and gets a fresh entry keyed by its current name, instead of updating the entry under its first key. The type lookup has its own flaw. It reads Accounts.UserAccounts[currentAccountName], and an account that was only added or renamed in the dialog is probably not in UserAccounts under that name yet. The type would then be wrong or the lookup would fail.

I considered writing a separate account-only finder, but one helper that takes the dictionary and compares only the part before the first colon covers both cases. Category values have no type suffix, so splitting leaves a plain name as it is. A category name that itself contains a colon would stop matching, though, and that still needs a look. On the account side I look up the pending key once. If it exists, I take the type from the part after the colon and set the combo box by SelectedItem, because the stored value is the type's text. If it doesn't exist, I keep the existing enum-index path; otherwise the pending key becomes currentAccount directly. The account delete path uses the same helper for both the existence check and the key lookup.

Then the smaller edges. Committing an empty name currently passes the duplicate check and adds a blank entry, so the category and account commits reject an empty string with the same message and leave the text in place. Delete goes ahead after "Are you sure?" even when GetCurrentCategorySelection or GetCurrentAccountSelection returns null. It then removes null and probes the update dictionaries with it, so both delete handlers return early on a null selection.

The account type text stored after the colon has to be one of the combo box's items for SelectedItem to take. That looks consistent with how commits build the value, but I will confirm it against CommitAccount.

A test should go through the account path end to end. It seeds a saved account through the form's ProcessAccountChanges. It then edits that account, commits it unchanged, renames it twice, and checks on each edit that the type is still Credit. Next it adds a new account with a non-default type, switches the combo box away from that type, reopens the account, and checks that the pending type comes back. The resulting change dictionary should have one entry per original key, with the final "name:type". Applying that dictionary should produce the expected account names and the correct AccountType.